The code generator for Sharc mixer/splitter blocks writes two negative numbers into its output: the negated block size and the negated pin count. Today both are formatted with the machine's current culture. On systems whose regional settings use a different negative sign or number format, the generated source can contain text the target toolchain does not accept, or output that differs between machines. The same project should generate the same code no matter what locale the user runs under. Those two numbers must always come out in plain, locale-independent form.

In this block's code generation, two lines embed computed integers. One is `(-1L * base.BlockSize)`; the multiply by a long first keeps an unsigned block size such as 64 from wrapping, so it becomes -64. The other is `(-1 * _pinDefinitions.Count)`, which gives -3 for three pins and 0 for none. Both go through `ToString(CultureInfo.CurrentCulture)` and are then joined with the scrambled string fragments, `suffix`, and `base.Uid`. Since the values are always zero or negative, the culture's NegativeSign matters. Some cultures use a Unicode minus or some other sign glyph instead of the ASCII hyphen. A generated source file is a machine-readable artifact, so its text should not depend on the user's locale.

The fix is to format both values with `CultureInfo.InvariantCulture`. That always gives an ASCII hyphen and plain digits for integers, and keeps the arithmetic exactly as it is, including the long widening. I do not want to switch to a plain `ToString()`, because that still uses the current culture. Hand-building the sign would only repeat what the invariant culture already does. The other generated lines in this method only join strings, so these two are the only culture-sensitive spots here. Other generator classes in the plugin probably have the same pattern and should be checked, but that is outside this change.

For tests, I want to set `CultureInfo.CurrentCulture` to one whose NegativeSign is not the ASCII hyphen and generate code for a block with BlockSize 64 and three pins. The output should contain "-64" and "-3" written with an ASCII hyphen. An empty pin list should still give "0". Running the same generation under invariant and non-invariant current cultures should produce identical output, both for the 46x family, which emits the extra trailing line, and for the other family.